While a match is running, the pause menu's Restart, Menu and Return buttons still respond to taps, and so do the shop's slots, boosts, Play and AddCoin, and the Replay button. Only what is on screen should react. During play that is the HUD and its Pause button. While time stands (pause menu, shop, replay) it is those panels, and Pause should do nothing. Today a stray tap can restart or leave the match. The test harness's "click" should also go through the same tap path a player's finger does, so tests show this for real.

Right now every button in the game scene comes from Make.Button, whether it is the HUD's Pause, the pause menu's Return, Menu and Restart, the shop's slots, boosts, Play and AddCoin, or the replay panel's Replay. Nothing tells them apart. If UICamera decides what takes taps by checking its event mask against the tapped object's layer, these buttons all land on whatever layer Make.Button leaves them on. The camera then cannot tell a HUD button from a pause-screen button. The tests miss this because the host's "click" command calls SendMessage("OnClick") directly, which skips UICamera completely. A test can "click Restart" mid-game and the restart fires, even though a real player should not be able to do that.

My fix is to give each button a layer that says which state it belongs to. Pause goes on a game-UI layer, 9. The pause menu buttons, the shop buttons and Replay go on a pause-UI layer, 15. Both numbers sit in named constants near the top of the scene builder, with a comment. I add a small local Button helper that calls Make.Button and then sets the layer, so every call site states its layer. I could change Make.Button itself to take a layer, but it is shared, and other scenes probably build buttons that should keep their current behaviour. Setting the layer where the scene is assembled keeps this local. I still need to check that UICamera switches its mask between these two layers when time stops and starts, and that the project's layer settings actually define 9 and 15. If the mask is not switched yet, that change has to go in with this one.

The host's "click" must go through UICamera.Tap rather than SendMessage. Otherwise the layer split means nothing in tests. This changes several existing tests. Anything that clicked Restart during play now has to click Pause first. Job10 also gets stricter. It clicks Pause while the shop is up, before Play, and checks that the HUD control a1btn still shows afterwards, which proves Pause did nothing while time stood. Later it clicks Restart during play without pausing and checks that the Shop did not appear. Only after "click Pause; click Restart" does the shop come back.

A few edge cases need care. Layers are set on the button object only. Children such as the slot icon or priceLabel stay on whatever Make.Add gives them. If UICamera hit-tests a child before walking up to the button, a tap could still be dropped, so I need to check how Tap resolves its target. Replay lives inside the hidden replay panel, which GameRecorder shows after game over. Putting it on the pause layer assumes time stands at that point, so I should confirm the mask is on the pause layer when the panel appears.

The tests should show four things. Pause is ignored while the shop or pause menu is up. Pause menu and shop buttons are ignored during play. The expected flows still work: Play from the shop, Pause then Return, Pause then Restart back to the shop, and Pause then Menu. They should also keep showing that restart credits the balance and keeps slot icons.